The hex file writer cannot yet produce output for big-endian targets. It has no shared way to split 16-bit and 32-bit values into their low and high halves, or to reverse their byte order, so each caller would have to repeat the bit fiddling. We want reusable helpers for this, plus 64-bit and 16-bit views on the existing 64-bit union.

The bit utilities class currently only answers single-bit questions, such as whether bit nBit of a ulong is set. The Int64Union offers its bytes as two ints, among other views, but has no plain ulong view and no ushort at offset 4. The hex file writer needs to emit low and high bytes and words, and to byte-swap values for big-endian targets. Keeping this in one small static helper set is better than scattering shifts and masks through the writer. I'll add LoByte, HiByte, LoWord and HiWord as expression-bodied methods. Swap takes a ref argument for ushort and uint because the writer probably transforms a value in place before writing it. I'll also add the m_ulong field at offset 0 and the m_ushort2 field at offset 4.

Casts matter here. A ushort shifted left is promoted to int, so the 16-bit swap has to cast back to ushort to drop the high bits. In the 32-bit swap the two middle bytes must be masked, one before its shift and one after, so they don't bleed into the other lanes. Tests should check that swapping 0x1234 gives 0x3412, that swapping 0x12345678 gives 0x78563412, that a double swap returns the original value, and that LoWord and HiWord of 0xAABBCCDD give 0xCCDD and 0xAABB. They should also check that m_ulong overlaps the existing fields as expected. The writer code that uses these helpers still needs checking.